Two problems in the log agent API controller need fixing. First, when the list endpoint is narrowed only by tag ids, the unfiltered count in the response equals the tag-filtered total, so clients cannot tell how many agents exist overall. This happens with and without deleted agents included. Second, the update endpoint does not check whether the requested log agent exists before it goes on with the save. An unknown id should return a clear 404 Not Found with a message that names the id, not fail further along.

In List, both branches compute totalNumberOfItems with filter, logAgentValueId and tags. They then call UnfilteredCount, passing includeDeleted, filter, logAgentValueId and the filtered total. UnfilteredCount reuses totalNumberOfItems when filter is empty and logAgentValueId is null, and runs CountAll or CountAllActive otherwise. Tags are never passed to it, so a request narrowed only by tags gets its tag-filtered total reported as the unfiltered count. The comment on UnfilteredCount admits this. I could thread tags into UnfilteredCount and extend its shortcut condition. The smaller fix sits in List: when tagIds is non-empty, skip the helper and call _logAgentManager.CountAll() in the include-deleted branch and CountAllActive() in the other. When tagIds is empty, the existing helper keeps its one-query shortcut. That comment then needs rewording to say List handles the tag case itself. I key on the raw tagIds string, not the parsed tags. A value that parses to nothing probably just costs an extra count query, which is harmless.

In the update action, the code fetches logAgent via GetById(id) so it can compare the incoming name and value id, then sets data.LogAgentId = id. It never checks for null. Judging from its "Loads the stored agent so the incoming name and value id can be compared" comment, the method probably reads properties off logAgent later, which would throw on an unknown id. I'll return NotFound right after the lookup, using ApiCollectionHelper.GetApiCollection(404, ...) with a message that names the id. The wording follows the existing "log agent source" phrasing, though whether that matches other messages in the file still needs a look.

Tests should cover several cases. A tags-only request should report an unfiltered count equal to the full count, for both all and active agents. A request with no filters should still reuse the total. An update against a missing id should return 404 with the message and should not call save.